When an option is configured with parameters and a slot's default is a nullable value type, such as an int? whose default is null, building the wrapped function fails. The configured value is converted to the slot's expected type. That type is Nullable<T>, and the current conversion cannot target it, so an exception is thrown while the wrapper is built. Configured values for nullable slots should be converted to the underlying type, so that "5" works for an int? slot. Every existing conversion should behave exactly as it does now. The fix should apply to every overload and model that uses this merge.

Each overload here checks whether the named option is in activar or desactivar. If it is, the overload merges the option's Parametros with the recorded defaults. Every configured value is wrapped with its runtime type, or typeof(object) when the value is null. The defaults beyond the configured count are appended, and the sequence is cut to the number of defaults. Zip then pairs each value with the default at the same position. When the two recorded types differ, the value goes through Convert.ChangeType to the default's type. Otherwise it passes through as it is. ToArray forces all of this when the wrapper is built, so any conversion failure surfaces at construction and not at call time. When no option is configured, the defaults are used as given.

The failure comes from the target type. For a Nullable<T> slot whose default is null, the expected type recorded for the slot is Nullable<T>, and Convert.ChangeType cannot convert to Nullable<T>. A configured "5" for an int? slot therefore throws even though the intent is obvious. A configured int 5 has runtime type int, which also differs from int?, so it goes to the converter and throws the same way. Nullable slots with a configured option are effectively unusable.

I want one conversion helper, Convertir, called in place of Convert.ChangeType inside the Zip selector. It unwraps Nullable<T> to T before converting and defers to Convert.ChangeType for everything else. I could special-case nullables inline in each lambda. However, the same long expression is repeated in every overload in this file. It also appears in sibling model files, some using ValorTipo and one using Par. Patching each copy inline would multiply the logic and invite drift. Swapping only the call keeps each expression the same shape and concentrates the behavior in one place. The type-equality check in front of the call stays as it is, so values whose type already matches never reach the helper.

Convertir is called unqualified from these lambdas, so it has to be reachable from every class that uses the merge. That might be a shared base or a static import, and where it should live still needs a look. All the overloads in this file change, and so do the matching overloads in the other model files. That includes the query-syntax variant that selects from the zipped sequence. Some comments in those files describe Convert.ChangeType as the converter, and they probably need a pass too. One already notes that Convert.ChangeType cannot target Nullable<T>.

On edge cases, a null configured value for a nullable slot should come back as null rather than throwing. A null for a plain value-type slot probably still fails, as before. Values that are not IConvertible, badly formatted strings and out-of-range numbers should keep throwing the same exceptions, still at build time. Non-nullable targets must convert exactly as they do today, so Convertir must not change culture or format handling compared with Convert.ChangeType. I also need to confirm what Convertir returns for a nullable target. It converts to T and returns the boxed T, which matches how a Nullable<T> is boxed anyway, so passing it on as object works.

Tests should pin down several cases. An int? slot with a null default and a configured "5" yields the int 5. The same slot with a configured int 5 also works. A configured null for that slot yields null. A plain int slot with "5" still becomes 5. Unconvertible input still throws while the wrapper is built. The positional fill, with defaults for missing slots and extras dropped, stays unchanged for at least one overload.